The archival and structure features have no end-to-end check against an independent reader: bookmarks, attachments, page-piece data, PDF/A-1b, ZUGFeRD invoices, PDF/A rule enforcement and PDF/UA tagging. One of them is also wrong today. A PDF/A document with encryption turned on in its SecurityManager still comes out encrypted, which PDF/A forbids, so archive validators reject it. Encryption should be dropped for PDF/A output. Each of these features should be proved with poppler's tools and the library's own reader, so that regressions in archival output are caught.

The guard in the document's generation path has its condition inverted. When a SecurityManager asks for encryption, the code checks the PdfAValidator and, only if `AllowEncrypt` is true, sets `UseEncryption` to false and clears `encryption`. A level that permits encryption therefore loses it. A PDF/A level, whose validator probably reports `AllowEncrypt` as false, keeps it and writes an encrypted file. The fix is to negate the test so encryption is dropped exactly when the validator does not allow it. When there is no validator, the null check still leaves encryption alone.

I prefer silently dropping encryption to throwing. The other option would be to treat a requested encryption like any other PDF/A rule violation and refuse the document. But the existing code already chooses to clear the flag instead of raising, and the test comment states the intent: the encryption asked for is left out. I keep that behaviour and only correct its condition.

The PDF/A-1b test pins this down. It sets `ComformanceLevel.PDF1B` together with a SecurityManager that has a user password, and expects pdfinfo to report "Encrypted: no" and "PDF version: 1.4". The same test checks the rest of the archival output. It expects a metadata stream with "/Subtype /XML" whose XMP parses without "Syntax Error" and carries the pdfaid part and conformance, the title as the x-default entry and the author. It also expects a "/S /GTS_PDFA1" output intent. For that intent I follow `/DestOutputProfile` to its stream and read the ICC header directly: "mntrRGB XYZ " at offset 12 and "acsp" at offset 36. These raw checks only work with `Compress = false`. I also have to skip "stream" plus its newline before counting, so I locate the object by a preceding newline to avoid matching object numbers that only end in the same digits.

The other tests cover features I want proved from outside the library. The bookmarks test builds a nested outline with an open chapter, a child with a vertical position, an attachment with a description and a PieceInfo entry. It reads them back with `PDFEditor` and checks the `/Dest` form and `/PageMode /UseOutlines` in the raw bytes. It then has pdfdetach list and save the attachment so the bytes round-trip. The ZUGFeRD test checks that the invoice is listed as an attachment and that the XMP names part 3, the COMFORT level and the document file name. It also follows `/AF` to the filespec and expects `/AFRelationship /Alternative`, plus the MIME subtype escaped as `text#2Fxml`. The 300-character window after the object header is an assumption about where the filespec keys fall, so I keep the dictionary small.

Rule enforcement needs its own case. A PDF/A-1b document drawing with non-embedded Helvetica must make `IsValidPdfFont` throw `PdfAComformanceException`, and `Generate` must surface the message "Pdf1AValidator- requires Font Embedded.". I use `ThrowsAny` for `Generate` because it may wrap the exception; only the message is asserted. The embedded-font helper uses Liberation Sans so the positive tests do not trip that same rule.

For PDF/UA, pdfinfo should report the file as tagged. `-struct` should show the Part element, the Annots label and an inline Annot, and the XMP should contain the pdfuaid part. In the raw bytes the annotation should carry `/StructParent 0` and the parent tree should map 0 to an object. That test keeps compression on, so I rely on those keys living in object dictionaries rather than compressed streams; if the writer packs objects into object streams, that assertion needs a look.